The filter's opacity step helpers write through the global `Program.mp_Filter` instead of the instance they belong to. The percent-to-byte conversion also round-trips through a string parse. I want both to work directly on the object and its values, so the code stays correct and readable.

The increase and decrease helpers check `FilterOpacityProperty` against the step and bounds, and that check reads this instance. The write then goes to `Program.mp_Filter.FilterOpacity`. That only works while this object happens to be the one stored in `Program`. I'll set `FilterOpacity` on the instance itself, so the read and the write hit the same object. The guards stay as they are: `<= 255 - p_IncreaseValue` and `>= p_DecreaseValue`. A step that would overflow or underflow still leaves the value unchanged.

The percent conversion clamps to 0–100, then does `Math.Ceiling` and turns the result to a string before `byte.Parse`. A direct `(byte)` cast of the ceiling gives the same value without the string round trip. After clamping, the result stays within 0–255. A test should pin down 0 → 0, 100 → 255, 50 → 128 (ceiling), and out-of-range inputs clamping. The Options window's `SetOpacity` overloads drop redundant casts in the same spirit.